The line and surface send paths no longer build against the current AxisVM type library. They compare line types, set line geometry and set surface types using enum member names that the library does not define. The same mismatch turns up in the other components that send lines. The send code should use the enum names the AxisVM interop actually exposes, so the project compiles again. Standard, spring and gap lines, straight line geometry, and plate surfaces should keep reaching AxisVM with the same meaning as before.

In this file, each line send path first builds an RLineAttr_V161 and picks a branch from lineToSend.Value.lineType.t. Standard lines, multi-point-load lines and lines with no type go to SetLineExtended plus member handling. Springs go to SetLineSpring and gaps go to SetLineGap. A later block writes per-line attributes for springs and gaps, and for couplings in the first path. The code builds line geometry as RLineData with GeomType set to a straight-line value. Both mesh paths, as surfaces and as domains, set SurfaceType to the plate value. All of this refers to AxisVM.ELineType, ELineGeomType and ESurfaceType by member names such as elt_Standard, elt_None, elt_Spring, elt_Gap, elgt_Line and est_Plate.

The problem is that these names do not match the interop enums. The other line components show the same drift in several styles: ltBeam and ltUnknown, LTYPE_BAR and LTYPE_SPRING, FORCE_LOAD and NORMAL. Between them, they are moving to LT_SIMPLELINE, LT_SPRING, LT_GAP, LT_BEAM, LT_TRUSS and LT_CABLE, with lgtStraightLine for straight geometry. So the fix here is to use those same library names. I map elt_Standard and elt_None both to LT_SIMPLELINE, elt_Spring to LT_SPRING, elt_Gap to LT_GAP, elgt_Line to lgtStraightLine and est_Plate to ST_PLATE. I considered adding a local enum or alias layer so the old names keep working. I decided against it, because the other files refer to the AxisVM enums directly, and one more naming scheme is exactly what caused this drift.

One consequence I need to be honest about: both "standard" and "none" collapse to LT_SIMPLELINE. The first branch condition in both line paths therefore ends up testing LT_SIMPLELINE twice, alongside elt_MultiPointLoad. The duplicate clause changes nothing at runtime, but it reads oddly and could be reduced to one comparison. The bigger question is whether dropping the distinction between the two old names lets a line type reach the extended branch that previously went elsewhere. The lines here settle that, since both old names already took the extended branch. I should also check how lineType.t gets populated upstream, to make sure simple lines really arrive as LT_SIMPLELINE.

I am not renaming elt_MultiPointLoad or elt_Coupling here. I do not yet know the interop equivalents for those two, and it still needs a look whether they exist in ELineType at all. If they do not, this file will still fail to compile at those two references, and I will have to either find the matching names or drop those clauses deliberately.

Two of the other files are moving from namespace imports of GrassHopperToAxisVM.Structs to a static import of that type. One of them also drops AxGH_lib and the Params namespace. This file may need the same import adjustment so that lineToSend and its struct types still resolve. I need to check its using block together with these renames.

For verification, the first bar is a clean build against the current AxisVM interop. Beyond that, a test should cover the branch selection. A line typed LT_SIMPLELINE must go through SetLineExtended. LT_SPRING must go to SetLineSpring and LT_GAP to SetLineGap, and both must also get the per-line attribute block. A test should also confirm that every RLineData created carries lgtStraightLine and that both mesh paths write ST_PLATE into SurfaceType, so that plates sent as surfaces and as domains keep the type they had before.